When a custom value script is renamed while a method that uses that value is open, the open method keeps pointing at the old name. Its computed value then refers to a script that no longer exists under that name. The open method's custom value should follow the rename right away and keep its settings, such as the averaging time. The measurement views should be told to refresh, so users do not have to reopen the method after a rename.

As I read it, renaming a custom value script now only renames the script itself. The open method held by IDomainApp keeps its ComputedValueConfig entries keyed by a ProbeValueId that carries the old name with ComputedValueType.CustomValue. Nothing in the rename path probably touches the open method, so it silently drifts out of step with the scripts. Closing and reopening the method would hide the problem, but it throws away the open state, so I would rather fix it in place.

My plan is for the rename to look at the currently open method, if there is one. It should replace every custom-value config whose probe id matches the old name with one under the new name, copying over AveragingSec and any other settings. Only when something actually changed should it publish MeasuredValuesUpdatedNotification with the method's id, so listeners recompute. The edge cases are:
- No method is open.
- The open method does not use the value, in which case nothing changes and no notification is sent.
- A non-custom value that happens to share the old name must be left alone.

I still need to check whether the method's saved copy should also be updated, or whether that is handled on save.

The test should save a template script "Gap" for a method "rn-m" and open that method directly with one averaged Gap value. It then subscribes to EventNotifier and renames the script to "Width". It should pin down four things:
- The script list becomes just "Width".
- The method holds a single computed value named "Width" with averaging 2.
- Exactly one update notification arrives, for "rn-m".
- Cleanup unsubscribes, closes the method and removes the script, so other tests sharing the fixture are unaffected.